On Mono, the item selector's drop-down gets a caption bar that Windows never draws. The caption eats the space meant for the list, so the last rows are cut off. The drop-down should show only a thin border and every row inside its client area, on both platforms.

DropDownBase currently uses FormBorderStyle.FixedToolWindow with ControlBox off and ShowIcon off. On Windows that gives a thin, captionless frame. Mono, however, captions every tool window. The drop-down is sized for its rows, so the caption takes height out of the client area and the lower rows of the list fall outside it. I don't want to compensate by enlarging the form on Mono only. That would mean platform checks and guessing the caption height. Switching to FixedSingle with ControlBox off gives a thin border and no caption on both platforms, which matches the tool-window look Windows already shows.

I also turn ShowIcon on. With no control box and no caption, the icon has nowhere to appear, so Windows should look the same. My guess is that the icon-less setting makes Mono adjust the frame style, but that still needs checking under Mono. Any drop-down deriving from DropDownBase picks this up. The ItemSelector's list drop-down probably does.

A test should open a selector with two items, find the open ItemSelectorListViewDropDown, and assert that the bounds of the second ListView item lie within the drop-down's ClientRectangle.